Several data-access methods in the business layer open a database connection through ConnManager and never close it, whether they succeed or throw. Connections pile up and can exhaust the pool under load. Every such method should release its connection when it finishes, on both success and error.

Right now methods like GetTempDrug create the SqlCommand, build a ConnManager and assign cManager.OpenDBConnection inside the try block, run the stored procedure, and return or rethrow. Nothing closes the connection, so each call leaves one open until the garbage collector gets to it. Two other methods in this file already catch and rethrow but have no cleanup either. The fix I want is a finally block that calls cmd.Connection.Close(). For that to compile in GetTempDrug, the command and connection setup has to move above the try so that cmd is in scope in finally. I'm keeping the existing catch-and-rethrow as it is rather than switching to using blocks, which keeps the change small and matches how these methods are written today.

One edge case: if OpenDBConnection itself throws, the exception now comes from outside the try. That is fine, because nothing is open to close. Other BLL and POS classes have the same leak and need the same treatment. Where ExecuteNonQuery runs before the try, it should move inside so the connection is still closed on failure. Tests that open their own connection should close it too. A test should check that the connection's State is Closed after both a normal return and a thrown exception.